The boolean intersect/subtract command misbehaves when the selection holds only text boxes, such as two text boxes. Instead it should refuse with a clear message and leave the slide untouched. Separately, cutting a text box into a grid should split its glyphs like any other shape rather than treating it as a picture to crop.

The boolean command first looks at a shape. When that shape is not a freeform, autoshape or picture, it takes the last entry of `shapes` as the common operand and removes it from the list. This does not check how many shapes are left. With a selection of only text boxes, there may be nothing left to combine. So before that fallback I want a guard: if `shapes.Count < 2`, show "请选择多个形状，前 N-1 个形状作为经典布尔运算中的第一个形状" and return. A test with two text boxes should expect exactly that message and show that both shapes are still on the slide.

In the cut-shape loop, anything that is not a freeform or autoshape goes to `CutPicture`, which relies on PictureFormat. A text box has no meaningful picture format, so its glyphs should follow the shape-cutting path instead. I'll add `msoTextBox` to the exclusion in the condition and update the comment. A test should cut a text box into 2×2 and check that no message appears and that every remaining shape is a freeform. It should also restore the row and column settings afterwards.